Before any remote per-slot ad config arrives, every ad slot gets a default config, but those defaults do not carry the slot's own ad type. Slots that are meant to show interstitials behave as if they wanted a rewarded video instead. One example is the map's diamond spider and the level-pass win box. Another is pausing a level: even when the game server opens the level-pause entry and an interstitial is ready, nothing plays. Each slot's default should use that slot's real ad type, so interstitial slots work with the defaults alone. Tests should reflect and protect this.

Today `InitAvidlyAdConfig` in `AdManager` clears `adConfigDic` and walks the `AdSlot` enum names. For each parsed slot it adds a fresh `AdConfig`. This exists so `CanPlay` finds an entry and applies the defaults instead of refusing with NoMTConfig. Nothing sets the ad type on that default, so every slot ends up with the same type. The existing tests show the consequence. The Halloween spider test readies a rewarded video because "the slot's default config asks for a ready video". The served-interstitial test notes that with the defaults alone the level-pass slot would wait for a rewarded video. That is wrong for slots like `mapDiamond` and `levelStop`, which are interstitial slots.

The fix is to set `adConfig.AdType = GetAdType(adSlot)` when building each default. `GetAdType` already maps a slot to its type, so the defaults agree with whatever the rest of the manager assumes. I considered special-casing the interstitial slots in `CanPlay`, or changing the `AdConfig` constructor's default. Both would duplicate or contradict that mapping. Tagging each default at creation keeps a single source of truth. Remote configs that arrive later should still override these entries, since they only fill the dictionary up front. That is probably the case, but the merge path is worth a look.

Some tests encode the old behaviour and need updating. The spider test should now ready an interstitial for `AdSlot.mapDiamond.ToString()` instead of calling `TestMakeRewardReady`. The comment on the served-interstitial test should drop the claim about waiting for a rewarded video.

A new test should pin down the defaults path without any ad config service. The game server serves only `interstitialAd.levelPauseEntry = true`. The test waits for `CommonConfig.isInterstitialAdOpen_levelStop`, then readies only the `levelStop` interstitial and counts `AvidlyInterstitialDidShowCallback`. It starts level 1, presses play on `LevelStart`, waits until the level is operable, and clicks the settings button. It then asserts exactly one interstitial showed. With no rewarded video ready, the only way the count reaches one is if the default config for `levelStop` is typed as an interstitial. The test should stop the game server when done.